When the game config cannot be written on Play (for example, connect.cfg is locked by another process), the launcher throws out of the Play handler. The user gets no clear message, and the Play button can stay disabled. The launcher should show an error, return to a ready state with Play enabled, and not start the engine, so the user can fix the problem and try again.

Right now PlayClicked calls GameConfigWriter.WriteAll directly before the engine-start try block. Any IO exception from it escapes the handler. The status and the _play button are left in whatever state the click put them in, and the user gets no explanation. I'll wrap only the config write in its own try/catch. In the catch I'll show an error MessageBox with the exception message, set the status back to "Ready to play.", re-enable _play and return before anything launches. I'm keeping this separate from the existing try around the engine start because a failed config write shouldn't be reported as a launch failure, and the engine must never run with a stale config.

The existing Play test in the test project needs to cover this. I'll hold connect.cfg open with FileShare.None so the write fails. MessageBox.Show blocks, so a WinForms timer closes every open form other than the MainForm. After the first invoke, the test should assert that _play is enabled and that engine-started.txt does not exist. Then, with the lock released, a second invoke should go through and the existing wait for the engine record should still pass. That proves a retry works after the failure.